Saving in FrmSave can mark the data as saved even when nothing usable was written. This happens when 7-Zip fails to pack the file, or when the serializer bails out without an exception. Users then lose work because the app thinks the save succeeded. The saved state should be set only when the file is actually written and compressed.

Right now FrmSave deletes the old target file in a loop, calls JSonSerialize.SerializeDS and then sets Flag.Saved = True unconditionally. The only guard is the surrounding Try. That means any failure that doesn't throw still counts as a save. SerializeDS returns a Boolean, and the C7Z compression function returns bl, which is probably left True in some failure path. So a failed pack slips through silently. I'll gate Flag.Saved on the return value of SerializeDS. Inside SerializeDS, a False from C7Z.CompressionFile should throw so it hits the existing error handling rather than reaching the success message and Return True. C7Z also needs to set bl = False in the branch where it currently falls through without doing anything.

While in SerializeDS I'll also guard the tb.Rows.Count - 1 index against an empty table, which would otherwise throw on empty data. It's still worth checking what SerializeDS's catch path returns and whether it shows its own message. A test should confirm that Flag.Saved stays False when compression fails, and that it becomes True on a normal save.